In the session picker, pressing Enter in the search box should run the search. Today the dialog's accept button seems to take Enter first, so the dialog can close instead of searching. Also, the help text should sit below the recorded-time line even when layout runs before the form is shown.

The search box already has a KeyDown handler that runs the search on Enter and suppresses the key press. But Enter is a dialog key, so it probably goes through the form's dialog-key processing first, which presses the accept button and closes the picker before KeyDown ever fires. I could drop the AcceptButton or override ProcessDialogKey on the form. That would change how Enter works in the rest of the dialog, though. Instead I'll handle PreviewKeyDown on txtSearch and set IsInputKey for Keys.Enter. That makes Enter an input key for this one box only. A test should send a WM_KEYDOWN for Enter the way the message loop does, with pre-processing first and then the box. It should then check that DialogResult stays None and that SelectedSession comes back with the searched track.

In the layout code, recH depends on lblRecorded.Visible. Visible reads false while the form itself is not shown, so a layout pass before Show leaves out the 26-pixel offset and lblHelp lands on top of the recorded line. Testing recordedStart.HasValue gives the intended state at any time. That label's visibility is probably set from the same value, which I still need to check.